The manifest aggregate checksum cannot take entries that have no hash because reading them failed. Such an entry should still count toward the aggregate as an empty line, so the result stays well defined and keeps entry boundaries instead of failing or dropping the entry.

ComputeAggregateHash takes an IEnumerable<string>. It feeds each hash as UTF-8 into an incremental SHA1, followed by a newline byte, so entry boundaries count toward the result. Entries with an error carry a null hash, and Encoding.UTF8.GetBytes would throw on null, so these entries cannot be folded in today. I could have callers filter out errored entries. But then the aggregate would lose that entry's position, and a manifest with a failed file would look the same as one without that file at all. Counting a null as an empty string keeps the trailing newline, so the slot still counts.

I'll change the parameter to IEnumerable<string?> and map null to string.Empty, and note this in the doc comment. Callers that project hashes probably need a look so their nullable types line up. A test should check that a list with a null entry hashes the same as the same list with "" in that place. It should also check that this result differs from the same list with the entry left out.